When a news or web text has no image, one of three default images is put in, picked at random. Each case builds the img tag's closing part from its own inline string literal, while the opening part comes from a shared template value. If the closing markup needs to change, it has to be edited in three places and can drift out of step. The ending should come from one shared place, matching how the start is handled.

Right now, in the randomDefaultImage switch, each of the three cases replaces replaceImageText with htmlImageTemplateStart, then Globals.HtmlBaseAddress, a slash, and one of htmlImageDefault1/2/3. Each case then closes the tag with its own verbatim literal, a quote followed by " />". The start of the tag is already a named template, but the end is written out by hand three times. A small edit to one case, such as adding an attribute or changing the quoting, would leave the other two cases producing different markup. The other changes in this batch replace bare 200 and 0.0f with named values, so pulling this repeated literal into one named value fits that pattern.

I'll use an htmlImageTemplateEnd value next to htmlImageTemplateStart. I still need to confirm it exists, or add it, and that it holds exactly the same text as the current literal so the output stays the same. A test should pin down that each default-image case still produces the same img tag string as before.